When skill or buff data is saved from the editor, vector fields such as effect offset, rotation and scale, camera shake direction and the move target offset come back less precise than they were authored. Any value with more than a coarse number of decimals is rounded in the saved XML, so effects drift from where designers placed them and every save quietly loses data. These vector properties should be written so that reloading gives exactly the floats that were set in the editor, for skill actions as well as buff effect actions.

Right now each vector property is written by calling the vector's default ToString, then cutting off the first and last characters to drop the surrounding parentheses, which leaves the comma-separated components as the property text. This covers offset, rotation and scale on the effect action, shakeDir on the shake action and targetOffset on the move action. Unity's default vector formatting probably rounds each component to a short fixed number of decimals, so something like 0.125 is stored coarsened, and the XML no longer matches what the designer entered.

The narrowest fix is to pass a format string to the vector's ToString. The overload that takes a format applies it to every component, and "R" is the round-trip format for floats, so each component is written with as many digits as it needs to parse back to the same value. That keeps the parenthesised, comma-separated layout, so the Substring(1, Length - 2) trimming and whatever reader splits on commas should carry on working. I could build the string by hand from x, y and z, but that spreads a new layout across many call sites and puts the reader at risk. Fixed formats such as "F4" would still lose precision. The scalar properties nearby, like shakeTime and bulletTimeScale, keep their plain ToString, which probably already keeps enough digits for a single float, so I am leaving them as they are.

There are edge cases. "R" can give exponent notation for very small or very large components, for example something like 1E-05, so the loader's float parsing needs a look to make sure it accepts an exponent. Culture is another risk. If the vector formatting follows the current culture, a locale with a comma decimal separator would break the comma-split parsing, but the default path probably already had that problem, and I am not changing it here. Since the string is formatted twice per property (once for Substring and once for Length), both calls need the same "R" format, or the length will not match the text.

The buff editor manager writes offset, rotation and scale for its effect and motion-effect actions in the same way, so it needs the same change, or buff data will keep losing precision. A test should save actions whose vectors have components such as 0.123, -1.25 and a tiny value like 1e-5, reload them, and assert that each component is bit-for-bit equal. It should also check that the stored text has no parentheses and keeps the comma-separated layout.